Message calls all over the AI code pass the "every group" receiver mask as a bare magic number, 268435455, or in one place as 0x0FFFFFFF. Readers cannot tell what the number means, and it is easy to mistype when writing new calls. The same literal sits in the locomotion code's navigation-arrived and locked-door messages. All these call sites should state plainly that the message goes to all groups, with exactly the same runtime behaviour as today.

In the locomotion state, three calls build a message with Message.CreateMessageCause and pass it straight to m_AIEntity.m_Stack.HandleMessage. One reports ACTION_NAVIGATION_ARRIVED when messages are enabled, cover support is on and the animator's cover state is 5. The other two report ACTION_BLOCKED_BY_LOCKED_DOOR after Stop() when a door can't be opened. Each passes 268435455 as the group mask. That number is 0x0FFFFFFF, the same value CctvCamera writes in hex. So the repeated literal is only a spelling of "all groups", and nothing in these calls explains it.

My plan is one named constant on Message, AllGroups, used at every call site: here and in StateArrested, StateEscortToPoint, FollowState, Weapon, CctvCamera, BI_Electrocute, Door and Projectile. Defining a local constant in each class would keep the duplication. Adding a CreateMessageCause overload that assumes all groups would hide the mask at sites that pass the trailing bool. A constant on the message type keeps every call's argument list as it is.

The main risk is the value itself. AllGroups has to equal exactly 268435455 and keep the same integer type, so that overload resolution and the receiver filtering work as before. I still need to check whether any receiver compares against this exact number, and search for other copies of both the decimal and hex forms so none are missed. A test should pin the constant to 0x0FFFFFFF. It should also check that a locked-door block still delivers ACTION_BLOCKED_BY_LOCKED_DOOR to the entity's stack, with the same routing as before.